The 3D view's pointer handling does not match the rest of the WPF charting project. The button-down claim for axes, rectangles and polygons, and the nearest-hit ray casting, refer to names this project does not define. One is a per-series ray-cast method that 3D series do not have. As a result the view cannot be built, and clicking or hovering over 3D objects cannot work. The wanted outcome: clicking an axis, rectangle, polygon, wall, model or series in a 3D chart picks the nearest visible object and gives it the button-down, as before.

Today the view does its picking in two steps. The first casts the pointer ray against every kind of 3D object, puts each hit into a list and sorts that list so the nearest hit comes first. The second runs the button-down branches for Axis3DBase, Rectangle3D and Polygon3D. In each branch the object reacts to the event and, if it leaves its idle state and nothing has claimed the gesture yet, it becomes the owner. The previous active object, if it is a different object, is then set back to idle.

Both steps use names that probably do not resolve in this project. The branches pass global::InteractionMode.Default as the last argument to InteractiveObjectStateChanged. They compare m_interactionState against UserInteractiveObject.Arrow, store the owner in LightningChart.Item and call ViewBase.SetInteractiveObjectToIdle. The hit list is m_castedRays, built from SerializedDeviceRay3D with m_castedObject, m_rayDistance and m_eButtonsState. Series casting calls series.HandleRayCasting through Parallel.ForEach with global::ParallelSettings.Options, but SeriesBase3D here has no HandleRayCasting. I will use what the project does have. The state argument becomes ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown, which matches the PositionOverStatus parameter that interaction handlers elsewhere in the project take. The idle test compares against UserInteractiveObject.InteractionState.Idle. The owner slot is m_mousedObject.Item, and the hit list is m_listNearestMousedObjects of UserInteractiveObjectHitInfo3D with UserInteractiveObject, HitDistance and ButtonStates. SetInteractiveObjectToIdle is called without the ViewBase qualifier. I should check that it resolves to a member reachable from this view and still returns the old active object to idle.

For series, I could add a HandleRayCasting method to SeriesBase3D to keep the parallel call. But every other object type is cast inline in this method with CreateNewCast, so I will do the same for series. Each visible series that reports IsPositionOver(x, y, deviceRay, out distance, false) gets one entry at that distance. The loop is now sequential, so the lock around the add is no longer needed. I keep it because it costs little and still holds if the loop becomes parallel again. The doc comment should say what the method now does instead of describing the shared lock.

Behaviour that must stay the same: a hit list that is null is created with capacity 10, and an existing one is cleared. Sorting uses ComparisonOfCastedRays by ascending distance, and equal distances compare as 0. List.Sort is not stable, so which of two equally distant hits wins stays undefined. A sequential loop does not change that. The first entry after sorting is the picked object, and an empty list takes the existing fallback branch. In the button-down branches, only the first object to leave idle claims the gesture. A later object does not replace an owner that already exists.

The pattern is the same in the WinForms 3D view, which also claims the button-down with a first-non-idle rule. Other callers of CreateNewCast, ComparisonOfCastedRays and HandleSeriesRayCastings have to move to the new hit-info type. Any code that still reads m_castedRays must switch to the new list.

A test should check that among several overlapping hits the nearest object is returned, and that a hidden series or hidden rectangle produces no entry. With nothing under the pointer, the fallback branch should run. For button-down, the test should check that only the first object to leave idle becomes m_mousedObject.Item, and that the previously active object is set to idle when a different one claims the gesture.